When waiting for a Redis lock with a retry timeout, the wait can run far longer than the timeout, because only the short pauses between attempts count against it. Callers need the retry timeout to limit the real time spent trying to get the lock.

The retry loop in RedisLock deducts only the random pause of 0.1 to 5 ms from `retry` after each failed `LockedActionAsync` call. The time the attempt itself takes, including the round trip to Redis, is never counted. So a retry budget of, say, a few hundred milliseconds can allow many more attempts than the caller expects, and the wall-clock wait overshoots by roughly the number of attempts times the Redis latency. I could switch the loop to a deadline computed up front, but the budget-decrement structure and the `TotalMilliseconds <= 0` check are already in place. The smallest fix is to note `DateTime.Now` before each attempt and subtract the elapsed time along with the pause. I'll update the comment to say the attempt's own time is deducted too.

The existing test that expects `WaitForLock` to fail uses a 1 ms retry. With real elapsed time counted, that is probably too tight to say anything useful. I'll raise it to 500 ms while the lock is still held for 3 seconds, so the test checks that the wait gives up within its budget instead of spinning past it.